When the configuration watcher is given a relative folder path, every polling pass reports config files as changed even though nobody has touched them. It should treat unchanged files as unchanged whether the folder is given as a relative or a full path. Spurious change notifications trigger needless reloads.

The constructor fills m_files keyed by the string from the directory listing, configFile. The polling loop builds a FileInfo for each file and looks it up with fileInfo.FullName. The existing comment already admits the problem: the keys only match when the directory was a full path. With a relative folder, the listing probably returns relative names. The lookup then finds nothing, oldFileInfo is null, and each file counts as changed on every poll.

I could make the poll look up by configFile instead. Keying both sides by fileInfo.FullName is better, because it normalises whatever form the caller passed, so I key the constructor that way too. I also update the comment in the poll to say it matches the constructor. A test should build a relative path to a temporary folder holding an unchanged config file, poll once, and check that no errors are logged and ConfigurationChanged never fires.